The LoginPageViewModel constructor and the post-login navigation code use unclear names: an underscore-prefixed constructor parameter and a generic local called "myPage". Rename these so they say what they hold, making the view model easier to read and maintain. Behavior stays unchanged.

The constructor takes a BackendConnector parameter named `_bcn` and assigns it to the `bcn` field. The underscore prefix is usually the field convention, so putting it on a parameter reads backwards. I want the parameter to be plain `bcn`. Because that shadows the field, the assignment has to become `this.bcn = bcn`. Otherwise it would assign the parameter to itself and leave the field unset, which is the one real risk in this rename. Renaming the field instead would touch every use in the class, so I keep the field name as it is.

In Login, after pushing MainPage when not IsTest, the code finds the LoginPage on the navigation stack and removes it. The local holding it is called `myPage`, and `loginPage` says what it actually is. No logic changes. A test should confirm that a view model built with a BackendConnector actually stores it and that login still works.